The overlay comparison no longer fits the names the rest of the app now uses. The overlay mode that shows the second image directly behind a draggable divider is now called Swipe, and the overlay must recognise it under that name, both for showing the divider and for skipping compositing. Overlay previews also currently decode frames with an identity colour matrix, which probably gives wrong colours for YUV sources. Previews should use standard BT.709 colour so overlay images match what users see elsewhere.

Today OverlayViewModel compares Mode against OverlayMode.Side in two places. One is ShowDivider, which is true for that mode, or for AlphaBlend when PartialBlend is set; && binds tighter than ||, which the doc comment already explains. The other is the refresh loop, where that mode sets _layer to the second frame and Bitmap to _secondBitmap without compositing. The mode is now named Swipe, so both checks must use OverlayMode.Swipe. The precedence and the AlphaBlend behaviour stay exactly as they are. I only rename the mode in those two checks. The rest of the logic stays the same, and the enum, the view bindings and any mode pickers probably need a look to confirm they use the new name too.

The frame loader passes ColorMatrix.Identity to renderer.Render with ColorRange.Full. For YUV input an identity matrix probably shows the raw component values instead of proper RGB. I switch it to ColorMatrix.Bt709 and keep the full range, so the preview matches a standard decode. Single-frame sources are still read at index 0, and the PixelSource work elsewhere means readouts can use native values rather than these display colours. The PrismLoupe.Processing.IO import appears to be unused here now, so I drop it. The build will confirm that nothing in the file still needs it.

Tests should pin down several things. ShowDivider is true for Swipe, true for AlphaBlend with PartialBlend, and false for AlphaBlend without it. Swipe mode shows the second bitmap unmodified. Rendering a known YUV frame through the overlay yields BT.709 colours, not identity output.